The leaderboard countdown target date is read from the fixed string "5/2/2017 8:00:01 AM" using the player's current culture. On machines set to a locale such as French, it gets the wrong date or fails to parse. The target should be 2 May 2017, 8:00:01, whatever the system locale.

In Start, EngineCount sets daysLeft by calling DateTime.Parse on the string "5/2/2017 8:00:01 AM" with no format provider. That uses CultureInfo.CurrentCulture. Under fr-FR the day and month swap, so the value becomes 5 February. The "AM" designator may also not parse at all, which would throw. The string is clearly written in US month/day order, and InvariantCulture reads it that way. So passing InvariantCulture to Parse is the smallest fix, and it keeps the literal untouched. I could rewrite it as a DateTime constructor or ParseExact, but neither gives anything more here.

For the test, I extend the results test in ResultsTests. Around the first frame, where Start runs, I swap CurrentCulture to fr-FR, then restore the previous culture so other tests aren't affected. Then I assert that results.daysLeft equals new DateTime(2017, 5, 2, 8, 0, 1). The existing level-text and poussin assertions stay as they are.